The directory configuration form only works when it is opened from the 019 EnlaceNotarnet generation. The 006, 008 and 025 generations also need to open it with their own root objects, so that users of every generation can set folders and files from one shared form.

Right now frmConfDirectorios keeps an _en field typed as EnlaceNotarnet, and its constructor takes an EnlaceNotarnet too. That ties the form to 019's root class. The 006, 008 and 025 roots are probably separate types that share no base class or interface with it, so they can't be passed in. All the form really uses from the root is its Carpetas and Archivos. The button-keyed dictionary already maps each text box to a property, and the form imports System.Reflection, so it looks like those members are reached by name anyway.

I could add a shared interface to every generation, but that means touching four root classes. Instead I'll widen both the field and the constructor parameter to Object and keep late-bound, by-name access. I'll document on _en which roots are expected. Every place in the form that touches _en still needs a check that it doesn't rely on EnlaceNotarnet-specific members. A test should open the form with each of the four roots and read and write Carpetas and Archivos. It should also confirm a clear failure when a root lacks those members.